The global configuration form of the invoicing program still reaches the shared GBasic and GInvoicing state through the old module names, GBasic.GBGlobal.GB and GInvoicing.GIGlobal.GI. Those holders now go by GBasicGlobal and GInvoicingGlobal, the names the new test suites use, so the form has to follow them. It should build and behave as before: the same combo language, the same customer-letter languages, the same template copies and the same template folders. Keeping the form on the current names lets the whole invoicing program build and be driven end to end.

Today frmGlobalConfig touches the shared singletons in a handful of places. On load it sets GEComboCumul.Language from GBasic.GBGlobal.GB.Language. When the second letter language is active it builds the letter-language dictionary from GInvoicing.GIGlobal.GI.GetAllLanguage for the current company code. The template copy loop calls GB.CopyFile into the template folder, and also into lang2Folder when Lang2Activated, and exits the whole routine on the first failed copy. GetGPathTemplateFolder falls back to GB.GCurrentPath combined with ROOTDIR when txtRoot is empty, and GetModelTemplateFolder combines GB.G7Path with "Model\Letter". Every one of these goes through the old holder names, which are probably no longer the ones the libraries expose. The new test code reaches the same objects as GBasicGlobal.GB.

My plan is a straight rename at each call site: GBasic.GBasicGlobal.GB in place of GBasic.GBGlobal.GB, and GInvoicing.GInvoicingGlobal.GI in place of GInvoicing.GIGlobal.GI. I could add a forwarding module under the old name so callers like this form need no edits. I'd rather not. Two names for one singleton invite drift, and the tests already settle on the new one. I keep the full qualification rather than adding an Imports, so the form reads as it did and no other unqualified name starts to resolve differently.

Behaviour should not move at all. The members called are the same: Language, CopyFile, GCurrentPath, G7Path and GetAllLanguage. The early Exit Sub on a failed copy stays, along with its comment saying later files are left uncopied in both folders. That is existing behaviour, and this task does not touch it.

Other forms and modules in the project that still say GBGlobal or GIGlobal need a search and the same treatment. The GICSector code uses a different access form, GBasicGBGlobal_definst and the like, and still needs a look to see whether it resolves against the renamed holders. A test should show that the invoicing program builds and that the global configuration form opens under the ADMIN login with the combo language taken from GB. It should also check that GetGPathTemplateFolder returns GCurrentPath combined with ROOTDIR when txtRoot is empty, and txtRoot.Text otherwise, and that GetModelTemplateFolder ends in "Model\Letter" under G7Path.